The CPU/GPU temperature ceiling in the temperature selector is a bare 125 typed in at the call into the sensor self check. Any other code that needs the same limit can silently drift from it. The limit should have one shared definition, with readings judged exactly as they are today.

Right now the selector calls SensorSelfCheck.Temperature with maxCelsius: 125d written inline. After that it applies the Tctl adjustment only when the status is still Ok. Last, it runs WithStalenessCheck and assigns the result back to v before returning it. The number means "highest plausible CPU/GPU temperature", but nothing ties it to the self check that interprets it, so any other caller that needs that limit has to repeat it. I'll put the value as a named constant on SensorSelfCheck rather than as a private constant in TemperatureSelector, because the limit belongs with the check that enforces it, where other callers can reuse it. It must stay 125 so that no reading changes status.

While I'm here, I'll fold the staleness reassignment into a direct return. The age check still runs last on every outcome, including Suspect readings. I'll do similar tidying of a redundant copy in StorageAnalyzerService's sensor loop. Tests should pin that a reading at the old boundary gets the same status as before, and that stale Suspect readings still get the staleness check.